Across the Shell code, images for tree expansion triangles, toolbar buttons, flags, status icons, editor icons and similar UI elements are fetched through a bare `Resources` name. That name only works as long as it happens to resolve to the Shell project's own generated resource class. This is fragile, and it can quietly point at the wrong type or stop compiling when another `Resources` symbol becomes visible. Every one of these lookups should clearly refer to the project's own resource class, so the build is stable and each control keeps showing the same image as today.

Right now a lot of Shell code reads images with an unqualified `Resources.Something`. In the main form's InitializeComponent that covers `Resources.TriangleClosed`, `TriangleOpen` and their hover variants for `referenceTree` and `knowledgeTree`, plus the toolbar appearances (`WindowInForegroundTrue`, `InsertFootnote`, `ClearFilter`, `ViewMinimize`). Elsewhere there is the flag lookup through `Resources.ResourceManager.GetObject($"Flag_{cultureName}")`, the category grid image, the background-task status icons, the style editor picture boxes, the label and chain images, the editor in-text icons and the arrow buttons. Each of these works only because the compiler binds the bare name to the generated resource class. That binding probably comes from a using directive or an alias somewhere, and it is not stated at the point of use.

The risk is name lookup. If any other type or namespace called `Resources` becomes reachable, through a new using, a referenced assembly, or a type nearer in the namespace hierarchy, these lines become ambiguous or bind to the wrong class. The result is either a build error or, worse, a different resource set. I want every call site to name the project's own class directly.

I'll qualify each one as `Properties.Resources`. Every affected file sits inside `ZenlaNia.Citavi.Shell` or one of its child namespaces, such as `Controls.BackgroundTasks`, `Controls.SmartRepeaters` and `StyleEditor`. So `Properties` should resolve by walking outward to the Shell project's `Properties` namespace, without spelling out the full root namespace everywhere. Writing the fully qualified name would also work, but it is noisier and still correct only for this one root. A `global::` alias would be the most robust option, but it reads poorly in designer code that people still edit by hand. The short qualified form differs from the `global::` form that the resource generator itself uses.

There are edge cases to check. In the nested namespaces, no closer namespace or type named `Properties` may exist, or the qualifier will bind there; I still need to look at that for `Controls` and `StyleEditor`. Inside classes, a member called `Properties`, such as an inherited control or Infragistics property, would shadow the namespace. That is worth a careful look in the designer files and the Infragistics-derived controls. The flag lookup casts the result of `GetObject` to `Bitmap` inside a try/catch, and I'll leave that behaviour as it is. Only the qualifier in front of `ResourceManager` changes.

This has to be done everywhere, not just in the main form. The other Shell files that reference bare `Resources` need the same edit, or the build stays inconsistent. A project-wide search for unqualified `Resources.` in the Shell assembly is the way to make sure none are missed. Some of these are designer files, so if the designer regenerates them later it may rewrite the reference in its own style. That is acceptable as long as it still binds to the same class. Whatever currently makes the bare name resolve may become unnecessary afterwards, and I'll check whether it can go.

For tests, the main guarantee is that the Shell project compiles with no ambiguity. Beyond that, a small check that the named resources used here, like `TriangleClosed`, `InsertFootnote`, `StatusOK_16x` and a sample `Flag_` entry, come back non-null from `Properties.Resources` would pin down that the lookups hit the intended resource set. A quick visual pass over the main form's trees and toolbar would confirm nothing changed on screen.